In the idle character state, the field that accumulates time since the last idle animation swap is called `elapsed`, the same name as the update parameter. Every use therefore needs `this.` to tell them apart, and the doc comment has to explain the clash. The naming should be clear without that qualifier and comment, and behaviour must stay exactly the same.

Right now `IdleCharacterState` keeps a field named `elapsed`, and the update method receives a parameter also called `elapsed` holding the frame's seconds. The accumulation reads `this.elapsed += elapsed`. The comparison against `animationDuration` and the reset to zero also go through `this.elapsed`. The field's doc comment even admits that it shadows the parameter. It works, but one missing `this.` would silently add the parameter to itself or compare the frame time instead. I'll rename the field to `animationTime`, which pairs naturally with `animationDuration`. Then the parameter keeps its obvious name and no qualifier is needed. I'm renaming the field rather than the parameter because the parameter name probably matches the convention in the other states' update methods.

Nothing else about the logic changes. The constructor still zeroes the timer and draws `Next(3, 5)`, the swap still fires on a strict `>` comparison, and the toggle between `IdleAnimation` and `IdleSpecialAnimation` stays as is. The field is private, so no other code depends on it. I'm doing similar local renames elsewhere in the same pass, for example item/tile/enemy bounds and the reflected state type. A test should confirm the animation still toggles after the accumulated time passes the duration and that the timer resets afterward.